A Condition row on a VOC sensor or a current sensor doesn't treat its value as that sensor's kind. It should offer the sensor's preset range (a VOC sensor 0 to 500), send the chosen value as a short, and show it again after save and open.

The sensor condition provider tags a value with the sensor's type. Apart from a humidity sensor, it picks the short form only when that type equals Sensors.VOC, Current, Ampere and a few others. Today VOC is 86, Current is 22 and Ampere is 16, which are numbers of their own. A VOC or current sensor probably reports the number of VOC_Sensor or CURRENT_L1_REALTIME instead, so the check fails. The value then falls to the float branch and does not come back as the same kind. The enum's own comment points to the fix: a name should take its reader's number. So I alias VOC to VOC_Sensor, and both Ampere and Current to CURRENT_L1_REALTIME, rather than adding more comparisons in the provider.

Ampere and Current now share one value. I need to check for switches that list both, which would no longer compile. I also need to check any name lookup that now resolves to only one of them, and any reader still expecting 16, 22 or 86. The test should pin down that a VOC sensor's row offers 0 to 500. It should also check that "> 250" goes out as a short tagged with the sensor's type and reappears after reopening.